Two complements produce values the SAT schemas do not accept, and the tests currently expect those wrong values. In the fuel consumption complement (ConsumoDeCombustibles 1.1), the Determinado tasaOCuota is written with the comprobante's currency decimals, so 0.08 comes out as "0.08", while a tax rate should carry six decimals ("0.080000"). In the detallista complement, the paymentTerms discount type only accepts the misspelling "ALLOWNCE_BY_PAYMENT_ON_TIME" instead of "ALLOWANCE_BY_PAYMENT_ON_TIME". Callers need to be able to pass the correct spelling and get rate output that validates. The tests should expect the corrected output.

In this test file, the ConsumoDeCombustibles test adds a Determinado with IEPS at 0.08. It then checks that the original string contains "|IVA|0.16|16.00|ID2|" and "|IEPS|0.08|8.00|". Those expectations match the current generator, which formats tasaOCuota with this._decimales, the same precision used for importe. The detallista test calls agregarPaymentTerms with "ALLOWNCE_BY_PAYMENT_ON_TIME" and expects that token in the original string, because the validator in the detallista code only accepts that misspelling or "SANCTION". The tests lock in two bugs.

The fix for the rate is to format tasaOCuota with a fixed six decimals. It should not depend on _decimales, because a rate's precision has nothing to do with currency rounding, and importe keeps using _decimales. For the discount type I considered accepting both spellings for compatibility. The message text already states the accepted values, though, and keeping a misspelled token would let invalid XML through. So the check and its error 262 message switch to "ALLOWANCE_BY_PAYMENT_ON_TIME". The requestForPaymentIdentification check has the same kind of typo: it tests "HONORARY_RECEPIT" while its message already says "HONORARY_RECEIPT". I'm correcting that alongside.

In this file I only update the expectations. The combustibles string needs "0.160000" and "0.080000" in the Determinado segments, and the rest stays unchanged: importe remains "16.00" and "8.00", and the count of two Determinados stays the same. The detallista test passes the correctly spelled value and expects it in the original string. The existing checks on referenceIdentification, the Customs count and the value "30" still hold. Callers anywhere else in the project that pass the old spelling probably need a look, because they will now get error 262.

The tests should pin down two things. tasaOCuota shows six decimals while importe keeps the comprobante's decimals. The correct discount spelling is accepted and appears in the original string. Running the tests against the old code would show that the old misspelling is what they used to lock in. Other fixes in the same batch, such as the INE entity sequencing and terceros after concept taxes, are covered by separate new tests.